Trying to re-enable a disabled network adapter from the access-error solution page does not work, because the adapter we want to turn back on is not found. The enable action should find and enable the disabled adapter so users can fix their connection.

In the background worker that enables the adapter, I look up the adapter with GetAdapter4ID(this._actDeviceID, true) and pass its wmiGUID to NMNetwAdaptAdminHelper.EnableNWAdapter. The second argument asks for a found-only lookup, and that lookup skips disabled adapters. But the adapter here is disabled by definition, since that is why we are enabling it. So the lookup probably returns nothing useful, and reading actAdapter.wmiGUID either throws or passes the wrong GUID.

The smallest fix is to pass false so the lookup also includes adapters that are not currently found or active. I'll add a short comment saying why, so nobody flips it back. I still need to check what GetAdapter4ID returns when no ID matches. If it can return null, dereferencing wmiGUID would still throw, so a null guard with a clear error would help. A test should check that a disabled adapter with a known ID resolves and gets its GUID passed to the enable call.